Several recent giving and budget features have no automated coverage in the money test suite. These are reading a scanned check (amount, memo split, repeated check numbers), the Tithe.ly fund list, the accountant summary settings and weekly send, removing a draft budget income line, and printing offering and visitor cards onto sheets. Any of them could regress silently, and a regression could mean miscounted money or a summary mailed on the wrong day. Tests are wanted that pin down the intended behaviour of each, using the existing scratch-database approach where storage is involved.

The money tests already cover gift storage and CSV export, for example the check row with Carl Dunn for Roof, and they use MariaScratch for a throwaway database per test. Newer pieces have nothing guarding them: OfferingOcr and GrokVisionFundSplitOcr, OfferingDuplicateCheck, TithelyCsv with TithelyImportSession, the Stripe giving settings with GivingAccountantExport, BudgetDatabase's income line removal, and PrintableCardCatalog. No production code needs to change. I am adding one focused fact per area at the end of MoneyTests, under a short section comment.

For the check window I feed InterpretRecognizedText a realistic text with a check number, a "Pay $125.00" amount and a memo naming two funds. I assert the suggested amount is 125. Then I pass the raw text to TryReadLocalMemo with the known fund names and that total, and expect General 75 and Building 50 in memo order. The duplicate check should catch a repeated number even with surrounding whitespace, since " 1042 " must match a listed gift with "1042". It should also ignore a different number. I pass null for the last argument, which is probably the gift being edited.

For Tithe.ly, the fund map shown to the user should list each importable fund once, in the order it first appears in the file. So I include a second "Tithes and Offerings" row in lower case, expecting it to fold into the first. I also include a failed Missions row, expecting it left out. That pins both case-insensitive de-duplication and status filtering. An empty people list and empty fund lists keep the build independent of the database.

The accountant summary test runs in its own scratch database. It sets the email, a pdf format, Tuesday as export day and Saturday as service day, then saves and reads back all four as one tuple. MarkGivingExportSent gets a timestamp with a time of day, and I expect LastExportDate to be stored as the date alone. LooksLikeEmail should reject an address with no "@". The key safety property is that SendIfDueAsync on Sunday 13 December, not the Tuesday export day, sends nothing. I check that by the last export date staying at the 8th, which avoids needing a mail fake. If the method tries to send anyway, the date changes and the test fails.

For the budget, removal is guarded by a row version. A remove call with RowVersion + 1 should report Conflict and leave the line in place. The correct version should return BudgetCodes.Removed and the line should disappear from Load. After Submit, a remaining line must refuse removal with the "WrongStatus" code. I compare the literal there because I am not sure a constant exists for it; that still needs a look. ExpensesDatabase's schema is ensured first, probably because the budget tables depend on it.

For cards, a three by five trim fits four to a sheet, so two sheets give eight offering cards. Mixing three visitor cards and two offering cards should still need just two sheets. A zero count must give zero sheets, not one. That covers the edge where nothing is requested.